Two spots in the WinForms form designer code use names that are hard to read. The loop that walks a type's base types and interfaces names its variables with a stray "t" prefix (ttype, tassemblyName), so it is hard to tell the current item apart from the starting type. The dependent-assemblies cache helper has a misspelled local, "dependentAssembies". I want both renamed to clear, correctly spelled names so the code reads properly and is easier to search. Behaviour must not change at all.

The traversal keeps a HashSet of types seeded with the starting type. Each pass it takes the first entry and removes it, gets that type's assembly name, and maps it through GetNonRetargetedAssemblyName. That call is given the starting type `type`, not the type being visited, and the comment above it says so on purpose. The result goes into `assemblies` if it is new, and then the type's BaseType and interfaces are queued. With the loop variable called `ttype`, it looks almost the same as `type`. That is risky exactly where the comment warns that the two must not be swapped. I am renaming `ttype` to `currentType` and `tassemblyName` to `currentAssemblyName`, and changing the comment to match, so the difference is plain.

In GetDependentAssemblies, the local `dependentAssembies` is missing an "l". The method does a TryGetValue on DependentAssembliesCache. On a miss it asks DependentAssembliesDiscoveryService for the result and adds it to the cache. Then it returns the value. I am correcting the spelling everywhere it appears inside that method.

Both names are locals, so nothing outside these methods needs to change. I am keeping the HashSet order, the arguments to GetNonRetargetedAssemblyName and the cache logic exactly as they are. That means the rename cannot alter which assemblies are collected. No new test is strictly needed, but any existing test of dependent-assembly discovery should still pass. It should still report the same assembly names for a type with a base class and interfaces.